Settings files written on one machine do not always read back correctly on another. ScaleFactor, NormalizedUnitsFactor, the transmission range Max/Min values and filter Response values are formatted and parsed with whatever culture the current machine uses. On a locale that uses a comma as the decimal separator, the file gets "1,5" where another machine expects "1.5". Reading then fails or produces the wrong number. These numbers should be written and read in one fixed format, so that a file round-trips identically on any machine regardless of regional settings.

Right now the XML writer calls ToString("R") on ScaleFactor and NormalizedUnitsFactor with no format provider, so the current culture decides the decimal separator. On the reading side, ValuesFromXml uses Convert.ToSingle for Max and Min, and the filter constructor uses Double.Parse for Response, both with no provider. The comment in ValuesFromXml already admits that Convert.ToSingle uses the current culture. Writing and reading agree only when both happen under the same culture. A file saved under a comma-decimal locale and opened under a dot-decimal locale, or the reverse, either misreads the number or throws.

The fix is to pass CultureInfo.InvariantCulture on both sides. Writer and reader then agree no matter who runs them. I keep the "R" format so floats still round-trip exactly; only the separator gets pinned. The other choice would be XmlConvert, which is also culture-independent. But the invariant culture keeps the calls close to what is already there, and it is the same approach I'm taking in the hash-string code, where the float formatting and the date format get the invariant culture too. Files already written on a comma-decimal machine will be misread, since the invariant culture treats the comma as a group separator. That is a compatibility cost to note, but the alternative leaves every cross-locale file broken. Date = DateTime.Parse in the filter constructor still uses the current culture. I leave it alone here, but it probably deserves a separate look.

A test should write settings with a non-integer ScaleFactor, NormalizedUnitsFactor, range bounds and Response while the thread culture is something like de-DE. It should then read them back under en-US, and the reverse, and assert that the values are bit-identical. It should also assert that the written text uses a dot.